The TutorialManager and MenuDataManager APIs are full of vague suffixed names like "Alt", "Second" and "Third", such as TriggerBossHintAlt and OnHeroUpdatedAlt. Callers can't tell what each method does. Give them names that describe their purpose, and update every caller so the project still builds.

In TownMng, when a boss fight ends, the code calls TutorialManager.Instance.TriggerBossHintAlt(). When a hero is summoned, it calls MenuDataManager.Instance.OnHeroUpdatedAlt(heroUnit), and after that a non-rest summon checks codex unlocks for achievements. Neither name says what the call means at that point. The first runs because the boss phase is over, so I'll name it NotifyBossFightEnded. The second records the hero in the codex, so I'll name it RecordHeroInCodex. The same boss-end call also appears in MonsterManager on boss kill and in the other TownMng partials.

I'm renaming rather than adding wrappers that keep the old names, because leaving two names for each method would keep the confusion. The rename has to reach every caller in one pass: GetCodexDictAlt becomes GetCodexDict, GetCodexSecond becomes GetCodex, FindDecorateByIdThird becomes FindDecorateById, RecalculateTabletAlt becomes RecalculateTablets, and the debug helpers are covered too. This touches SaveManager, PnCodex, PnDecorate, SteamAchievementMng and the tests. Behaviour should not change. The existing tests, which now use FindDecorateById, should still pass, and a compile with no stale references confirms nothing was missed.